When I open two logs that share a file name but sit in different folders, for example two Svc.VeeamBackup.log files, the source sidebar lists only one of them, even though both are loaded into the session. Each loaded log should get its own sidebar row, so every open source can be seen and selected.

In SourceSidebarViewModel, when the sidebar syncs with the session, a source without a surrogate row is added only if no row in OpenSources has the same DisplayName, compared ordinally. The display name is probably just the file name. So the second Svc.VeeamBackup.log is taken as a duplicate and skipped, while session.Sources still holds both. The right identity is the source's Id. Matching on SourceId instead of DisplayName fixes this. Comparing full paths would be the other choice, but it would still miss sources that have no file path, so it is worse.

Once rows are keyed by id, a row can be replaced by a new instance for the same source, as when times are rebuilt. The old selected object then drops out of FilteredOpenSources, and the restore step that checks Contains would lose the selection. Before restoring, I will look up the new row with the same non-empty SourceId and reselect it. The tests need to cover two things. Two same-named logs in different folders must give two session sources, with both file paths in the sidebar. In the timezone test, the selected row must stay selected after it is rebuilt.